Two problems on the create-character screen. When the server rejects a new character, nothing tells the player why; the window just stays open. The skin button also cycles through the wrong number of colours, because it counts skin table entries instead of the colours those entries offer. The player should see the server's error message on failure, and the skin button should step through exactly the colours that are available.

CreateRoleRes compares the deserialized res with ret_error_code.SUCCEED and closes the window on success. On failure it does nothing. The Helper side is gaining error-code lookup: GetErrorCode reads the tips from _errorCodeDatas, and CheckServerErrorCode_Int shows them through TopUI. So I route the result through Helper.CheckServerErrorCode. It probably returns true on SUCCEED and hands other codes to the message path, but I still need to check how it reaches the _Int variant. That keeps this screen consistent with the shared handling instead of adding a tip call of its own. For a code with no ErrorCode row, GetErrorCode returns an empty string and no tip is shown.

OnClickSkin uses _SkinColorDatas.GetUnits().Count as the colour count. Each SkinColor row is one body texture, and its colours are the columns TextrueName0 to TextrueName9, which is how Role.GetSkinTexture reads them. So the count should be the number of non-empty names in the first row. I assume every row offers the same colour set. An empty table still yields 0, and the m_Color guard keeps that case at 0. Array.FindAll and List may need the System and System.Collections.Generic usings. A test should check that clicking with N named colours cycles from 0 to N-1 and wraps, and that a failed create shows the tip and leaves the window open.